During email filter migration, a single bad entry in the source table either aborts the run without notice or silently stops it, and failures vanish. One bad filter entry should be logged and skipped so the rest still migrate, and real failures should surface rather than be swallowed.

Right now the loop over `data` (top, then skip(1) until eof) sits inside a try with an empty `catch { }`. If any row throws while its DATA is processed, the whole loop stops. The exception is discarded, and execution falls through to `data.close()` and the "{0} rows migrated." log. The caller then sees an apparently successful migration that quietly dropped every row after the failing one.

I want two levels of handling. Inside the loop, I'll wrap the per-row work, meaning the deleted/empty-DATA check and everything under it, in its own try. Its catch logs "Filter entry skipped" with the exception message through `_log.InfoFormat`. `data.skip(1)` stays outside that try so the cursor still advances and a bad row can't cause an endless loop. The outer catch then only sees failures outside per-row processing, such as `data.top()`, `data.eof()` or `skip` itself. For those I'll close `data` and rethrow instead of swallowing, so the table isn't left open and the error reaches the caller. A test should feed one malformed row among good ones and check that the later rows still migrate and the skip is logged.